When a directory import runs under Mono with a wrong bind password, the failed connection is not caught. The import should log "Cannot connect to:" followed by the path and move on to the next unit, as it already does on Windows. A test should cover this.

The import pages catch only COMException around RefreshCache. Under Mono the LDAP library reports a rejected bind as Novell.Directory.Ldap.LdapException, so these catch blocks never run. The plan is to widen each catch with an exception filter that also accepts LdapException. I'd rather do that than catch every Exception, because a broad catch would also hide real bugs that occur during the bind. Every RefreshCache and LoadUserTree call site in the end-user and user import pages and in the background importer needs the same filter. The comments there should also be updated to mention Mono.

The new test belongs in another test class. It creates a directory row with the password 'wrong' and runs the end-user import. It then checks that the import log says "Cannot connect to:LDAP://127.0.0.1/ou=Customers". To put the euser accounts back afterwards, the test has to reuse Enabled and Restore from DirectoryImportTests. Those helpers are private static, so in this file the only change is to make both of them internal. Their behaviour stays the same.